The city-move test covers the newbie teleport into another kingdom (act.ctk), but it does not cover moving a city during a kingdoms battle. A player in a clan, with a kingdoms battle of 8 against 7 running and the battle's move and return items in hand, should be able to tap an empty tile of the enemy kingdom and move the city there. The city then stands as a phantom, and tapping that phantom tile should send it home. The test should confirm that the client sends act.ckb and act.ckr with the correct city, position, kingdom and event values.

The test's kingdom-change section currently reaches kingdom 8 once. It clicks the map button, waits for act.knd, and sends a knd.lst where only kingdom 8 has a king (Harald at 41,60). It then taps kingdom 8's marker, opens KingdomInfoDialog, clicks go-to, and waits until the world view shows kingdom 8. From there it uses the newbie teleport on 40,60 and checks the city's new point. Nothing in the test moves the city through a kingdoms battle, so the act.ckb and act.ckr paths have no coverage.

To cover the battle, the city has to travel from kingdom 8 to a tile of kingdom 7. I want to reuse the same map-button route rather than jump the world view directly, because that route is how a player actually gets there. I'll turn the navigation into a local function, GoToKingdom(int kingdom). Its RunUntilRequest on act.knd has to wait for a new request: the first call already left one act.knd in the log. So the function records Requests("act.knd").Count before clicking and waits for count plus one. The knd.lst it sends gives kingdom 7 a ruler as well (Sigurd at 101,300), because go-to needs a king's town to head to. Both calls send the same list, which keeps the function simple.

The battle needs state on the client. The player joins a clan via aln.add, with Sigurd as leader and a rid that is probably the player's rank. The event arrives via evn.add: eid 9, type KingdomsBattle, status Started, a far-off end time, and ip kid1 8 and kid2 7. The items 94 and 89 arrive via itm.add; I expect these are the battle's kingdom teleport and return teleport, but that needs a check against the item table. With all of that in place, WorldLocationDialog on an empty tile of kingdom 7 (100,301) should show a WorldKingdomsBattleBlock for the move.

The dialog can hold more than one battle block, so I need a way to pick the right one. I'll add a helper, BattleMove(ItemType), that finds the block whose private _itemType matches, read through reflection the same way the test already reads KingdomsInfoView._data. Using a block and answering yes on the AlertDialog should send act.ckb. The test should assert exact values: cid 1, lx 100, ly 301, kid 7, eid 9, m 0. The m field is probably the payment mode, with 0 meaning the item.

For the return, the server would answer with cty.phn, and a loc.upd marking 100,301 as a CityPhantom owned by the current user. Tapping that tile should offer the ReturnTeleport block. Confirming it should send act.ckr with cid 1, eid 9, m 0. There is one edge case: the phantom's ownership check probably compares the usr uid against CoreBase.Game.User.Id, so the loc.upd must carry that exact id.

Other parts of the test setup have to change too. The kingdoms view probably draws a battle arrow between the two kingdoms once a KingdomsBattle event exists. The scene setup therefore needs a CompetitionsArrowEffectPrefab wired with its begin, end and line transforms and a renderer, or opening the kingdoms view during the battle would probably fail on missing references.